The GridEX web control does not keep its state across postbacks. Settings made in code, such as the root table, the selected items, the columns, the client events, the layouts, the format styles, the page navigator and the built-in texts, are lost on the next request. The grid already reads this state back when it loads. It should also write the state out, in the same slots the loader reads, so the grid survives a round trip.

The control overrides TrackViewState and has a LoadViewState that reads a fixed array of slots. Without a matching SaveViewState override, the base Control saves only its own state, so the loader never gets the array it expects and the child objects lose their changes. I'll override SaveViewState to build an object array of 32 slots, held in a named constant that must match what LoadViewState indexes. Slot 0 takes base.SaveViewState(). The child objects go into the positions the loader uses: the root table in 1, the selected items in 3, the client events in 5, the layouts in 6, the twenty format styles from the alternating row style to the scroll bars in 7 through 26, the page navigator in 27, then afp and afm in 28 and 29. Slots 2, 30 and 31 stay null, and I still need to confirm in LoadViewState that it treats them as optional.

Several style fields have unclear names (acn, acq, acr, acu, acy, afu, afn, afo). Their order in the list must match the loader exactly, so I'll check each one against it. Any child may be null when never used, so a small helper returns null in that case and otherwise casts to IStateManager and saves. The column list is not an IStateManager. It goes into slot 4 as an array, and only when it is non-empty. A test should set a property on several of these objects, save, load into a new grid, and compare. It should also cover a grid where most children are still null.